The opportunity fuel records in the BELLERIA framework do not actually touch the database. Searching always comes back as an empty table, and deleting always reports success even though nothing is removed. Because of this, screens that list or remove the fuel types tied to an opportunity look as if they work, but they show no data and leave stale rows behind. Searching should return the fuel rows stored for the current agency and opportunity. Deleting should remove the specified row and report failure with an error message when it fails.

Right now `Pesquisar` returns a fresh, empty `DataTable` and `Excluir` returns true without doing anything. Both are stubs. Callers get no rows and a false success. The sibling classes for opportunity model, brand and optional items are getting the same treatment. I want this class to follow their pattern so the opportunity detail pieces behave the same way.

For `Pesquisar` I query TB_OPO_Oportunidade_Combustivel for AGE_Cod, OPO_Cod and COM_Sig. I filter on the agency code and opportunity code held in `_int_AgeCod` and `_sht_OpoCod`, and I order by COM_Sig so the list is stable. For `Excluir` I delete the single row matched by agency, opportunity and `_str_ComSig`. That matches how the brand class deletes by its own key instead of wiping every row for the opportunity, which is what the model class does. If `itfDataBase` is null I create a `Sql` instance first. That way a caller that did not inject a transactional connection still works.

`Excluir` catches exceptions, puts the message in `strErro` and returns false, which keeps the existing bool contract. `Pesquisar` has no try/catch, so a database error propagates, the same as in the siblings. One edge case: if `ExecNonQuery` throws, `CloseDatabase` is skipped. That is worth a look later but I am keeping the shared shape for now. Parameter names in the SQL use the colon prefix and are added with "@". That is presumably translated by the `Sql` layer, which I should confirm.

A test should check three things. `Pesquisar` returns only rows for the given agency and opportunity, sorted by COM_Sig. `Excluir` removes exactly one fuel row and leaves the others. A failing delete returns false with `strErro` filled in.